Invoice status filters across the reporting and distribution queries each use a different enum (InvoiceStatus, SalesInvoiceStatus, PurchaseInvoiceStatus) for the same idea. The sales-by-customer report should use the single shared status type so it agrees with the other reports and still builds.

Right now GetSalesByCustomerQueryHandler drops deleted invoices and filters status against Lornelor.Domain.Enums.InvoiceStatus.Draft and .Void. Other handlers compare the same kind of Status property against SalesInvoiceStatus, PurchaseInvoiceStatus or InvoiceStatus. Since invoice status is moving to one shared DocumentStatus, this query's comparison no longer matches the property's type. I swap in DocumentStatus.Draft and DocumentStatus.Void and add a using for Lornelor.Domain.Enums. I keep the fully qualified names in the Where clause so the edit stays small. I leave the date-bound logic alone.

I need to check that DocumentStatus.Void means the same state the old InvoiceStatus.Void did. Elsewhere I see Void, Voided and Cancelled all used as exclusions, so the rest of the project's enum usages need a look too. A test should seed Draft, Void and Posted invoices and confirm that only the Posted one counts toward a customer's sales.